Create queries do not get their attribute set checked and rebuilt the way update queries are by CheckAttributesForUpdateQuery. When an object is created, the repository's creation roles are not applied. Attributes that the server should fill, or that are unused for creation, are not sorted out, and default values from ExprForCreation are not put in for attributes the request leaves out. I want creates to go through the same kind of rebuild as updates, using the creation roles and ExprForCreation. Callers should be able to pass the request's values and a list of trusted attribute names, or no list at all.

Today the query class can rebuild its Attributes for an update in CheckAttributesForUpdateQuery, but there is no counterpart for creation. Creation has its own role checks (IsFillOnServerForCreation, IsCheckOnServerForCreation, IsUnusedForCreation, MayBeFilledOnServerForCreation) and its own default expression, ExprForCreation. None of that is applied to the attribute set of a create. I will add a sibling method that follows the update rules but uses the creation roles and expression. Keeping it next to the update method means the two can be read side by side. I prefer this over adding a mode flag to the update method, which would tangle two role sets in one body.

The method runs in two passes. First it walks the current Attributes and decides which entries survive. A linked attribute whose source is the model primary key is replaced by an entry for its SourceReference, and it is dropped if that reference is already in the collection. Entries the query cannot resolve through GetAttribute are dropped. Entries named in the request are also dropped in this pass on purpose, because they are added back later from reqAttributes with the right trust level. Attributes the server fills (role says fill and ExprForCreation is set) are dropped so the server expression wins. For check-on-server attributes that have an expression, a negative decimal or Int32 value is discarded, and so is a Guid that GuidHelper.ConvertStringToDecimal turns into a negative number. Anything else with that role is kept. Attributes whose role is unused for creation are dropped. Whatever is left goes into a fresh AttributeCollection. Attributes is then cleared and refilled from it, skipping any name that is already present.

In the second pass I go over every entity's ServerAttributes. An attribute that is in reqAttributes but not yet in Attributes is added back. If its name is in trustedAttributes I use AddTrustedAttribute with ValueSource.Internal; otherwise I use plain AddAttribute. After that, an attribute whose role may be filled on the server for creation, that has a non-empty ExprForCreation, is not a $DBID attribute and is still missing, gets its ExprForCreation added as a trusted value. The $DBID test compares the name's tail only when the name is longer than the suffix, so a name of exactly "$DBID" is not flagged.

Edge cases: trustedAttributes may be null, and I treat that as an empty list so callers without a trust list still work. reqAttributes may also be null; every lookup into it is guarded, and in that case only the surviving entries and the server defaults remain. Order matters here. A requested value is added before the default check, so the default never overwrites it. The name-based Contains checks stop duplicates when several entities share an attribute name.

The creation code paths still need to call this method. They probably sit near the "Служебные методы для запросов на создание" region and the service that builds create requests. I need to check which callers should pass trusted names and which should pass null. The small change to the ReadQuery constructor (constraint now defaults to null) and the designer's new CustomFilterConverter accessor are unrelated to this rebuild.

Tests should pin down each role outcome. A fill-on-server attribute with an expression ends up with the expression even if the client sent a value outside the request map. A negative check-on-server value is removed. An unused-for-creation attribute disappears. Requested attributes are re-added, trusted or not depending on trustedAttributes. Passing null for trustedAttributes does not throw. A $DBID attribute never receives a default. A primary-key linked attribute is collapsed onto its source reference exactly once.